Add a diagnoses area to the manual data entry site that only signed-in users can reach. Today there are no user accounts, so anyone can use the site and nothing is tied to a person. People need to be able to register with a user name and password and then sign in. Once signed in, they should be able to list, create, edit and delete diagnoses, each shown with its creation date. Each user must see and change only their own records. Anyone who is not signed in and opens /Diagnoses should be sent to the login page. A wrong password should get a clear "Wrong user name or password" message.

The site test class already has Get, Page and Post helpers that drive the app through a shared HttpClient. The existing tests cover the token flow and the forms. Nothing yet exercises accounts or per-user data. On the app side, the new AccountController's Login POST takes userName, password and an optional register flag. When register is true it creates an IdentityUser, then looks the user up with userManager.Find and signs them in through the OWIN application cookie. On failure it sets ViewBag.Message to "Wrong user name or password" or to the Identity errors. On success it redirects to Diagnoses Index. I want tests that drive exactly that contract.

I'll add a small SignIn helper that posts those three fields to /Account/Login. Folding registration into login keeps the tests short, because one call both creates and signs in a throwaway user. User names get a fresh Guid so runs don't collide in the database. The first test checks three things. An anonymous GET of /Diagnoses redirects to something containing /Account/Login. After registering, the page renders its "Diagnoses" heading. A second login with the wrong password returns the error text.

The second test creates two diagnoses and scrapes their numbers from "number=" links, de-duplicated because edit and delete links probably both carry them. It edits the first, deletes the second, and then counts date cells. Expecting two suggests the list shows both a created and an edited date per row. That assumption depends on the view and still needs a check. Finally, a fresh SiteTests instance has its own cookie jar, so it acts as a second user. Its page must not contain "Influenza", which pins down the per-author filtering.